When copying or creating a document, the header is saved before its lines go to the server in one bulk write. If that bulk write fails, the user sees an error, but the new header stays behind with no lines, along with the stock postings already made for those lines. On failure, the document should be fully undone so no half-made document or orphaned inventory transactions remain.

Right now the header row in tmp_dt is already inserted, and inventory transactions were probably created per line while TmpLineTable was built. Those lines carry an identification_id. The SqlBulkCopy.WriteToServer call then runs inside a try. If it throws, the catch only closes the wait form and shows the error, and the method goes on to refresh. That leaves a header with no lines and postings that never reach the inventory update. The existing comment even admits this. The same gap exists in the sibling copy routine, which I'm fixing the same way so both behave alike.

I'll keep a linesWritten flag that is set right after WriteToServer succeeds. The catch will clean up only when it is still false. If the lines were written and the later inventory update is what fails, deleting the header would orphan real lines, so I leave that case alone. For cleanup, I delete inventory transactions through delete_inven_transactions_by_identification_id for each line with a non-zero identification_id, then remove the header with DoDelete_WOC on tmp_dt by "id". I chose this over wrapping everything in a transaction because the shared conn and data adapter are already used outside one, and introducing one here is a larger change. A test should force the bulk copy to fail and check that neither the header nor any line postings remain. A successful write should be unaffected.